In the friend info gift panel, the plus and minus buttons for the give count can throw an exception when the count field is empty or holds something that is not a number. Pressing either button should treat an unreadable value sensibly and keep working, not crash the handler.

Today both the increment and decrement handlers call int.Parse directly on giveCountInput.value. The increment path checks isSelectGift and that the value is not "999", and the decrement path checks isSelectGift. Neither checks that the field holds a parseable integer. If the player clears the input or types something non-numeric, int.Parse throws a FormatException and the button does nothing useful.

I'll read the current value with int.TryParse into a local before using it. On failure the out value is 0, so plus turns an empty field into "1". Minus then compares 0 against nowCharmGiftInfo.limitNum and probably just skips the decrement. After the field is rewritten it always holds a formatted integer, so the later int.Parse into nowCount is fine, and I'll leave it as is. Other places that parse giveCountInput, such as CorrectInput, probably need a look too. A test should press plus and minus with an empty field and with letters and check that nothing throws, that plus gives "1", and that normal numbers still step by one.